The TaxJar connection test builds a sample Richmond, Virginia request with bare "VA" as the origin and destination subdivision codes. The rest of the system expects ISO 3166-2 codes like "US-VA". The test request should match that format so the connection check exercises the real path and does not fail or mislead.

Right now the test-connection request sets OriginSubdivisionCode and DestinationSubdivisionCode to the plain state abbreviation "VA", alongside country code "US" and Richmond addresses. The comment notes that TestConnection goes through GetTaxRates, so the destination address check runs on this request. If that path expects subdivision codes in the full "US-VA" ISO 3166-2 form, as real requests probably supply them, a bare "VA" either fails the check or takes a conversion branch that live traffic never hits. Either way the connection test proves less than it should.

The fix is to use "US-VA" for both origin and destination. The alternative, making the address logic accept both forms, is a bigger change than the test fixture needs. I still need to check how GetTaxRates maps subdivision codes to TaxJar's state field, probably by stripping the country prefix. A test should confirm that TestConnection with these values reaches TaxJar with state "VA" and passes the destination check.